The prototype-exclusion pass and the hierarchy placement-relation lookup are harder to read than they should be. Local names no longer match what they hold: the apartment-configuration counters use a cryptic "appConfig" prefix, and the variable holding the first placed "isDecomposedBy" relation is called as if it were a building "contains" link. There is also a leftover loop jump that does nothing. Please tidy this so the names describe their contents, with no change in behaviour. The diagnostic log line and the relation-preference order must stay exactly as they are, because people compare these logs against Revit.

In the exclusion pass, when an element matches, the code adds the `quanelin:prototypeExclusionReason` and `quanelin:prototypeDefinitionRootId` metadata, increments `matched`, and then hits a `continue`. That `continue` is the last statement of the if block, and the loop body ends right after it. It skips nothing, so it only implies there is more work below that the match avoids. I'll remove it along with the stray blank line. The loop runs the same way without it.

After the loop, `apartmentConfigurations` collects elements whose `Type` is "apartmentConfiguration". The two counts over it are named `appConfigExcluded` and `appConfigMapperMatched`. "App" reads like "application", and the names don't match the log keys they feed, which are `apartmentConfigurationsExcluded` and `apartmentConfigurationsMapperMatched`. I'll give the locals the same names as those keys so the log line reads one-to-one. The string literals in the log, and the `> 0` guard that controls the per-configuration detail listing (the first 10 via `Take(10)`), stay as they are. Only the identifiers they reference change. I'm not adding a helper or restructuring the counting, because the goal is only clearer names.

In the relation lookup, the comment says the code prefers hierarchy links that carry a placement and falls back to ones without. The first candidate is the first "isDecomposedBy" relation with a non-null `Placement`, but it's stored in `buildingContains`. The second is the first placed "contains" relation, stored in plain `contains`. Later unplaced fallbacks use `decomposedBy`, so the naming is inconsistent and actively misleading about which relation type wins first. I'll rename them `placedDecomposedBy` and `placedContains`, matching the comment and the unplaced `decomposedBy`. The order of the `FirstOrDefault` checks and their predicates stay the same, so the same relation is returned for every candidate list. Related cleanup elsewhere, such as renaming the X-axis helper to `GetHierarchyXAxis` and the single-letter point lists, follows the same intent. I'll make sure every call site is updated so the build stays consistent.

Since nothing here should change behaviour, tests should pin down invariance. The exclusion log line should keep its exact keys and values for a model with some excluded and mapper-matched apartment configurations. `matched` and the exclusion metadata should be the same per element. The lookup should still return a placed "isDecomposedBy" over a placed "contains", a placed "contains" over an unplaced "isDecomposedBy", and null when there are no candidates.